After ReleaseUpdateHandler runs, license validation still calls the native update callback, which may no longer be valid. Setting a handler twice also leaks the earlier GCHandle. Releasing should fully detach the callback, and replacing a handler should clean up the previous one.

Today SetUpdateHandler turns the native pointer into an Action, stores it in DoUpdateLicense, and allocates a Normal GCHandle on it. A second call overwrites gcHandle, so the first handle is never freed, and the comment admits as much. ReleaseUpdateHandler frees gcHandle behind its existing check but leaves DoUpdateLicense in place. Anything that invokes the field afterwards, such as ValidateLicense, still calls into a function pointer the native side may already consider dead.

I will have SetUpdateHandler call ReleaseUpdateHandler first, which reuses the existing guarded free instead of duplicating it. On a first call there is nothing allocated yet, so the guard should make this a no-op. I will also clear DoUpdateLicense in ReleaseUpdateHandler. The place that invokes the delegate probably already checks for null, but I still need to confirm that so a released locker does not throw. The test should set a handler, validate once, release, validate again, and assert that the call count stays at 1.